The project no longer builds cleanly, or is about to stop. In several classes the bare type names `point` and `Edge` are now ambiguous, or could quietly bind to the wrong type. They should always mean the geometry library's own `BELVETECGeom` types. The bottom-region point gathering and the surface drawing code in the subsection class are affected. The same holds for the sectional volume code, the utilities and the AI string edge checks. These names should resolve without doubt. Nothing should change in behaviour, so section volumes and drawn surfaces come out exactly as before.

Right now `BELVETECSubSection` mixes qualified and unqualified names. The public signatures of both `GetBottomRegionPoints` overloads already return `List(Of BELVETECGeom.point)`. Inside them, though, the working lists are declared with the bare `point`. That covers `leftRegionPoints`, `rightRegionPoints`, `finalPoints`, `prevPoint`, `prevPrevPoint` and the per-region `tmpPoints`. The three surface-drawing functions do the same with `surfacePointList` and their `For Each` loop variables. The code only compiles while `point` resolves to exactly one type through the file's imports.

That assumption is what breaks. VB name lookup ignores case. Any imported namespace that exposes a `Point` or `point` makes the bare name ambiguous, or worse, binds it to an unrelated type. That includes a drawing or viewer library, since `Point3D` is already in use nearby. I can't yet be sure which import causes the clash, so that still needs a look. The same problem appears with `Edge` in `AIString`. `NetTopologySuite.GeometriesGraph` has its own `Edge`, and that file already uses `EdgeIntersection` and `SegmentIntersector` from that graph namespace. Sooner or later `Edge` will land on the wrong class.

I could fix this a few ways. I could drop or reorder the offending import. But other code in these files probably depends on it, and hiding a type through import order is fragile. I could add an import alias for `point`. But an alias adds one more name to the file's imports, and a reader would have to go looking for the alias. The plainest option is to spell out `BELVETECGeom.point` wherever a type is named. That matches the style the method signatures and `TrimPointsToExtents` already use. So I'll qualify every declaration, generic argument, `New` expression and loop variable type. I'll do the same for `Edge` in `AIString`.

A few spots need care. In the drawing loops the loop variable itself is called `point`, so `For Each point As point` has a variable that shares the type's name. Once the type is qualified, the variable name can stay. Everything inside the loop, such as `point.X` and the checks that skip a zero X or Y, still refers to the variable. I'm not touching the logic or the comments, including the note that points with X or Y exactly 0 are skipped. There's a quiet dependency too. `region.GetBottomSectionPoints`, `LANTERIXApi.Strings.returnDesignSurfacePoints` and `returnExistingSurfacePoints` are assigned into these lists. They must actually return `BELVETECGeom.point` lists, or the now-explicit types will fail to compile. I still need to check those signatures.

Other places need the same treatment. In `BELVETECStringSectionalVolumes` that means `IsPointInCut`, the subbase loops, the neighbour-distance filter, `CreateExtentsPolygonFromPoints`, `TrimPointsToExtents`, `CalculateSubgradeVolumes` and the caller of `GetBottomRegionPoints()`. In `BELVETECUtilities` it means the bounding-point corners, the grid points and the random interior point. In `AIString` it means the `Edge` construction and the edge lists fed to the segment intersector. I'll also search the rest of the solution for remaining bare `point` and `Edge` uses.

Verification is mostly the build: it has to compile with no ambiguity errors. I'd also like a test that pins down `GetBottomRegionPoints` on a known subsection. The result should be all left-region points followed by all right-region points, in region order. The projected and existing surface drawing functions should produce the same vertices as before, with zero-X or zero-Y points still dropped.